When a laser treatment's time is shortened before the laser starts, for example from 1:00 to 0:30, the laser still runs with the old setting. The laser should run for the newly set time, delivering the energy that matches it, so the dose agrees with what the screen shows.

The parameter handler sets hardware values through a switch on parameter ids. Case 111, for instance, writes the value into CurrentLASParameters.Set_E. Nothing makes the laser's set energy follow a changed treatment time, so editing the time after the key window opens probably leaves the laser with the energy and duration chosen when the combination was picked. The combination probably carries a parameter, id 1028, that should turn on this follow-the-time behaviour, but the switch has no case for it. I plan to add case 1028 and, only when Update_HW is set, put FormMain.LASMod into LasConnectionState 2, which I understand to be the LA_Handling state where energy follows treatment time. I would rather reuse that state than compute energy separately in the handler. I still need to check that state 2 does not disturb the key-window or connection checks.

The test picks combination 32 on channel A and waits for Eset 6.0 and a connected laser. It changes parameter 0 to 30 seconds and checks that the key window stays visible. The screen should then show 0:30 and Eset 3.0. After the key is entered and level 5 is reached, CurrentLasInfo.TreatmentTime must be at most 30. Set_E must equal 30 times Average_Power.